After the tap ripple in SpriteGamePlay, the pictures do not come back exactly to where they started; each can end up about one 0.1 step away. Every item should settle precisely on its original rest spot once the wave is over, and the test should require exactly that.

In Testing01_Wave, when the movement finishes, the block that clears isMoveing, isBeginSet and isMovingSet falls through to the Vector3.MoveTowards call. That call moves the transform one more 0.1 step toward begin + dist * direction after the item should already be done. The current TapSendsTheRipple test accepts this. It only checks that item 6 has moved by "wait 2", and that by "wait 5" it is back within 0.1001 of its start, and a comment describes the one-step drift as expected. I mean to return right after the flags are cleared, so the final frame does not add that extra step.

The test scene also needs a look. Scenes.MainCamera places the camera at z -10, and the wave scripts probably take their world points from the camera. That would put those points off the pictures' z 0 plane. I stop setting the camera position there, so the camera stays on the plane where Make puts it, and I update the comment to say why.

The test should then snapshot every picture's position first. After a short wait it should check that a neighbour of the tapped item has clearly moved. After the wave it should require every item's position to equal its rest position exactly, with no tolerance.